Several places in the game-reading code are hard to follow. Tuple elements are read as Item1, Item2 and Item3 with no hint of what they hold. One of the two attribute field ids has a name that differs from its partner only by a trailing "2", though it is really the fallback. Redundant numeric casts and a bare delay literal add more noise. I want these spots to read clearly by themselves, with exactly the same behaviour, so later maintainers don't have to guess what each piece means.

In the tactics reader, each entry of AreaFields is a pair: a label and a sub-path under TacticalEffectiveness, from which Grade and Value are read. The comment above the lambda exists only to say what Item1 and Item2 mean. I'll give the tuple elements the names Area and Field and read them that way, which makes the comment mostly redundant. The AreaFields declaration itself has to gain those element names too, or the code won't compile. The squad-grouping code elsewhere reads group.Item1, Item2 and Item3 the same way, so those become userInControl, canTakeControl and group. That tuple's source probably also needs names added at the point where it is produced.

AttributeValueField2 is the id that Attribute tries only when the main field is missing or not positive. So I'm renaming it to AttributeFallbackField, both in its declaration and at its single use. The numeric value stays as it is. I'm not merging it with the other ids. PersonNumberField and PersonIdField happen to share a value, but that's a separate question and I'll leave it alone here.

For LineOfEngagement and DefensiveLine, the values from GameData.Number are currently cast to long before being passed on. I want to pass them directly. Before doing that I need to check the matching constructor parameter types. They should take whatever GameData.Number returns, so that dropping the cast doesn't quietly change rounding or overload resolution. In the unbind queue, the literal 5f becomes a named delay constant with the same value.

None of this should change observable output. A test should pin down a few things: area labels, grades and values still come out in the same order, attribute reading still falls back correctly, and the two line values are unchanged for sample data.